The method table needs to know about more of the method's columns than it does today. It should show and highlight acquisition-related columns: the selected m/z, scan range, neutral loss/gain, scan type and the acquired signal. Some columns need pick lists, namely the ISTD compound name, m/z and the signal fields. Others are edited in a dialog: the integrator, integration parameters and library path. Until these are covered, the per-task views and saved column layouts cannot refer to them.

Today the schema constants class names only a subset of the Batch and TargetCompound columns, for example SamplePosition, LevelName, ISTDConcentration, ExpectedConcentration and Transition. The new method-table configuration and column layout code want to refer to more columns by key. These are SelectedMZ, MZScanRangeLow/High, NeutralLossGain, ScanType, Integrator and IntegrationParameters, Batch's LibraryPathFileName, the method table's ISTD compound name column "_ISTDCompoundName_", and the signal columns. I would rather add named constants here than scatter string literals across the configuration and grid classes, so one key stays consistent everywhere.

Most of the additions follow the existing static readonly string style. SignalType, SignalInstance and SignalName, however, become const, because the method table switches on them, and a case label needs a compile-time constant. The ISTD compound name uses an odd underscored key. I should document that it belongs to the method table's own descriptor rather than to a dataset column, so nobody expects it in the dataset schema. The values must match the actual column keys exactly, because the layout code checks Columns.Exists(key) and silently skips names that don't match. A test should check that each of these keys resolves to an existing grid column after the layout is applied, and that the pick-list and button columns get their edit styles.